The add-in API still imports helpers from several separate Talvezo.DotNet.Utils namespaces (root, Extensions, Logging, Date, RestSharp). Those helpers now live together in the consolidated DotNetUtils library, and the project should use it so it builds against one utility dependency.

This file currently imports Talvezo.DotNet.Utils, its Extensions and Logging namespaces, plus Talvezo.DotNet.Utils.IO, Talvezo.DotNet.Utils.Json and Talvezo.DotNet.WinUtils. The session lookup calls ProcessUtils.IsProcessRunningForCurrentSession(AppContext.UIAppExeName) by its bare name and returns null when the desktop UI app is not running in this Windows session. I am replacing the three Talvezo.DotNet.Utils imports with a single DotNetUtils import. I am keeping the IO, Json and WinUtils imports.

DotNetUtils probably has its own ProcessUtils, so the bare name could become ambiguous next to the WinUtils import. I will fully qualify the call to Talvezo.DotNet.WinUtils.ProcessUtils so it keeps the same session-scoped check. Dropping the WinUtils import is not an option because other code here may still need it.

The same sweep touches sibling files in the same way. GeneralUtils.APPLICATION_JSON becomes Utils.APPLICATION_JSON. LogHelper, ExceptionUtils and MultiParamResultHttp move to DotNetUtils, and unused usings are dropped. The key check is that everything compiles. A test should pin down that the session lookup still returns null when the UI process is not running.